Many popup and network call sites store return values in locals that are never read. Examples are `var popup = PopupTools.Create...`, `bool bSendResult`, `bool bDeserialize` and `Coroutine coroutine`. These produce unused-variable warnings and make readers think the result matters. The code should show plainly that only the side effect is wanted.

In PopupPokerchipGuide, the disabled-safe handler assigns the result of `PopupTools.CreateSafeGuidePopup(false, PopupLayer.Max)` to `popup`. The purchase handler does the same with `PopupTools.CreatePopupPurchaseConfirm(PopupLayer.Max)`. Neither local is read afterwards, so the compiler probably flags them as assigned but unused. The same pattern appears elsewhere: popup creators, `GameNetwork.Send` and `GameNetwork.Load` results, `StartCoroutine` handles, `AndroidJNI.AttachCurrentThread`, and `SettingSystem.Instance.GetProfile` where only the out value matters.

I will turn each of these into a plain expression statement. The calls themselves do not change, so the popups still open on the same layers and the messages still send. I could use the `_ =` discard instead, but a bare call is shorter and matches how other call sites read, so I prefer it. No test change is needed. The thing to check is that the build has no new warnings and each popup still appears as before.